The rule test that aims a straight beam from the start cell at the end point is unreliable. Aiming can settle on a beam that reaches the end only after bouncing off something. Then the zero-reflection check fails for reasons unrelated to the rule being tested. Aiming should accept only a direct, unreflected beam.

The test builds a level with a start, an end six cells to the right, and a rotating mirror at (0, 6). It then calls game.AimAt on cell (0, 0) and stops once the last beam point is within 0.6 of the end. That stop condition only looks at where the beam finishes, not at how it got there. A beam that hits the mirror and comes back near the end would also satisfy it. The next assertions expect Beam.GetReflectionCount() to be 0 and CanFinishLevel to be false, so an aim that ends with a bounce makes the test fail for the wrong reason.

I will also require Game.BeamPoints.Length == 2, meaning only the start and one endpoint, so one straight segment. I could test the reflection count instead. Counting beam points matches the helper in Game, though, which now checks BeamPoints.Length == mirrors.Length + 2 for the same purpose. The assertions after aiming stay as they are and still pin down zero reflections and no finish.